Navigation parameters can only hold loose key/value pairs. Each page therefore has to agree on its own key for the one object it needs. There is also no way to leave a page behind so that going back skips it, for example a permission or onboarding screen. I want a standard way to pass a single payload and to ask that the previous page be dropped.

Today NavigationParameters only wraps a dictionary through Add and TryGetValue<T>. Every caller invents its own key for the main object it passes. The navigation service pushes onto the NavigationPage or the Detail of a MasterDetailPage and never touches the stack afterwards, so back navigation always returns to the page navigated from. I want the keys defined once on INavigationParameters, as PayloadKey and RemoveFromNavigationStackKey, with default methods such as TryGetPayload so the receiving side does not repeat them.

On the builder I add fluent setters. They use indexer assignment instead of Add, so calling one twice overwrites the value rather than throwing on a duplicate key. RemoveFromNavigationStack takes a bool, so a caller can pass false explicitly. The service needs to resolve the INavigation once, return early when no suitable root exists, push, and then remove the second-to-last page only when the flag is true and more than one page is on the stack. Tests should pin down that TryGetPayload returns false on a type mismatch, that a repeated setter overwrites, and that a single-page stack stays intact.